A triangular solid draws the wrong profile. Its apex and both base points end up on the axis, so the triangle collapses instead of showing the isosceles outline with legs L1 and base L2. The drawn solid should match its shape definition's mesh, with the centroid on the axis. The drawing-output tests should also cover the eccentric transition element and check that every primitive that is begun is also ended. Without this, bodies can render wrongly and unbalanced OpenGL output can go unnoticed.

In the triangular solid's outline code, x and y are computed as the profile height times a leading 0 factor. The height is sin(90° − asin(L2 / (2·L1)))·L1, which for an isosceles triangle is sqrt(L1² − (L2/2)²). The comment claims the zero factor puts the apex at the origin with the base points on the axis, but that flattens the triangle entirely. The fix is to use −2/3 of the height for the apex and 1/3 for the base, which puts the centroid on the axis as the shape definition's mesh does. I am keeping the existing height expression and changing only the factors, so nothing else in the outline moves and the closed four-point outline still applies.

The current drawing test loops over the transition, hexagonal, octagonal, triangular and truncated bodies. It only checks that each line of ToString matches the allowed gl call pattern. That would still pass if a glBegin were never closed. I want to add an EccentricTransitionElement with zero offsets and angles to the loop, and also assert that the number of lines starting with "glBegin(" equals the number of lines equal to "glEnd()". The eccentric's output probably exercises a different path from the plain transition, so it is worth covering.

For the triangle I want a test that pins the exact number. Legs of 5 and a base of 6 give a height of 4, so the apex sits at −2.66666666666667, and the output should contain glVertex3f(0,-2.66666666666667,0). With the old zero factor that value can never appear. Related fixes elsewhere get their own tests: the extruded text bounds now put l1 on X and the advance on Y, and the polygon shape definition now reads its vertex lists.